The MainForm counter that goes up each time a child screen opens in a tab is named `ekig`. The name says nothing about its purpose, so anyone reading the tab-opening code has to hunt down what it counts. It should carry a descriptive name, with behaviour unchanged.

Each child-view opener in this file creates a TabPage and parents it to MainTabs. It sets view.OwnerTabPage, bumps `ekig`, selects the new page and then calls view.Show(). The field is declared alongside OpenTabCount and openDocumentCount, and its name hides that it counts opened screens. I'm renaming it to openViewCount, which matches the existing counter names. The neighbouring bool `ekir` appears to have the same problem. I'm renaming it to mouseDownSeen, but that name is only probably right, so its uses still need a look.

This is a pure rename. The increment stays exactly where it is, after OwnerTabPage is set and before SelectedTab is assigned. Anything that reacts to the selection change still sees the same count. Every reference has to move together: the declaration, the other partial MainForm files, and the explanatory comment that names the counter. Any code that reads the field also needs checking. A clean build is the main check. A test can confirm that opening one view raises openViewCount by exactly one.